The error-reporting code in the assessment tool is harder to read than it needs to be. The server proxy variable is named `ph`, which is unclear. In two places a throwaway local holds a value that is used exactly once. I want these spots tidied up for readability, with no change in behavior.

Right now the error-reporting path opens a `DatServicesSoapClient` in a using block under the name `ph`, then calls `LogError` on it. The name says nothing about what the object is. The comments around it already call it the server proxy, so I'll rename it `proxy` to match. Two other spots have the same clutter. The stack-trace builder stores `EnhancedStackTrace(ex)` in `strStackTrace` only to append it to `sb`. The attribute switch stores `IsJITTrackingEnabled` in `boolValue` only to call `ToString()` on it. In both cases I'll inline the expression.

This is purely cosmetic, so I'm not restructuring anything. The try/catch around the stack-trace append stays as it is, so a throw from `EnhancedStackTrace` is still caught there. The cast on the `DebuggableAttribute` case also stays. The rename is confined to the using block, and no other file changes, so nothing else needs updating. No new tests are needed. Existing coverage of the error report, if there is any, should produce exactly the same output as before.